At startup, the request handler is kept in a local variable whose only use is a GC.KeepAlive call at shutdown. This suggests the handler would be collected without it, which misleads readers. Startup should state plainly what keeps the handler alive, with behaviour unchanged.

Right now Main builds a BelriRixRequestHandler from the applet and enclave provisioners and stores it in `handler`. It then initializes the applet provisioner, connects the Mediator to ITA, and waits on the stop event. After DisconnectITA it calls GC.KeepAlive(handler). That call is the only reason the local exists. It hints that the handler lives only as long as this frame roots it. My understanding is that the handler's constructor subscribes to the Mediator singleton's events. If so, the Mediator holds delegates that root the handler for the whole process, and the KeepAlive adds nothing. I still need to check that the constructor registers with Mediator.GetInstance() directly, and not lazily or through a weak reference. If it doesn't, dropping the local could let the handler be collected while the process waits on `stop`.

I could keep the KeepAlive, or hold the handler in a static field. Either would keep the idea that this frame owns the handler's lifetime. Instead I'll construct it without assigning it and add a one-line comment saying the Mediator's events keep it alive. Construction order stays the same: the handler is built before Initialize and ConnectWithITA. The existing getbiometriccaps test should still get a "200 " response. While I'm in the tests, I'll write the DeviceInfo length as 16 instead of 32 / 2. It is the same value, just easier to read.